When I choose another user from the list, their name, address, signature and cases load, but the "remember password" checkbox keeps the previous user's state. It should reflect the chosen user's saved setting, as it does at startup, and their stored password must not be changed.

Right now the user-loading block reads rd("hatırla") only to decide whether to decrypt eparola into txtPass. It never sets chkHatırla, so the checkbox keeps whatever it showed for the user loaded before. The fix is to set chkHatırla.CheckState from the same column.

Setting the state in code will probably raise the checkbox's change handler, and that handler likely writes hatırla and eparola back to TC. That could overwrite or clear the stored password while we are only loading it. So I'll wrap the assignment in the NoLoad guard. I'll save its current value in i and restore it afterwards rather than forcing it back to False, because this code may already be running with NoLoad set. I still need to confirm that i's type can hold NoLoad's value without changing it.

The test should pick a user with hatırla=1 and an encrypted eparola. It should check that txtPass shows the decrypted text, that the checkbox is Checked, and that eparola in TC is unchanged. It should also reset the checkbox afterwards.